The product search's broken-images filter misses products. GK-500 has a picture that cannot be loaded, but listing with SearchImages=BrokenImages returns only ZD-300 and ZS-200. Deleting broken images therefore leaves GK-500's bad picture in place and logs only two deletions. The filter should report every product with a broken picture, so the list reads GK-500, ZD-300, ZS-200, and the cleanup should remove and log all three broken pictures. Pictures 1 and 4 should survive, and the missing-images list afterwards should stay ZD-300, ZS-200, GW-400. The catalog and cart tests should also be easier to read.

The catalog test drives the product list through a set of search fields and compares the comma-joined SKUs against expected strings. Today the BrokenImages case expects "ZD-300,ZS-200", and after the broken-image cleanup it expects two DeletePicture entries in the activity log. The example store has a broken picture on GK-500 that the filter never reports. The pin should be that the filter finds it, listed in the usual order as GK-500, ZD-300, ZS-200, and that the cleanup deletes it as well.

The after-state helps me locate the bug. The remaining Picture and PictureBinary rows must still be exactly 1 and 4. The missing-images list after cleanup must still be ZD-300, ZS-200, GW-400. So GK-500 does not join the products with no pictures. That probably means it keeps a good picture and only its broken one goes. If so, the detection likely looks at one picture per product instead of each mapped picture, and a product with a mix is judged by the good one. I still need to read the broken-image query and the delete path in the controller to confirm this before changing them. Whatever I change, the filter and the delete have to agree on which pictures count as broken, or the list and the cleanup will drift apart again.

In the tests, ProductListAsync returns the raw data element, and every caller immediately passes it to Shop.Names with "sku". Every call site in this file only wants SKUs, so I'll fold both steps into one local helper that parses the response and joins the sku values. That removes the last reason for Shop to carry a JSON helper. I'll drop Shop.Names and the System.Text.Json using there, and trim Shop's summary. Before removing it I have to check that no other test file still calls Names with its default "name" property. If one does, it moves into that file or stays.

I'm considering keeping Names on Shop as a general utility instead. But a shared helper with a property-name parameter, used by only one shape of call, is more indirection than it's worth. A small local function reads better next to the assertions it serves. The same reasoning applies to the autocomplete test, which repeats the full searchtermautocomplete URL six times, and to the cart test, which repeats the /cart URL with zone and prices. Local functions, complete(query) and cart(zone, prices), make the differing inputs stand out. The queries stay identical, including the "&categoryId=" suffixes passed through as part of the term and the "+ab+" and empty-term cases.

While reading the controller, I'll also rewrite the product-tag clause in SearchProductsAsync. It becomes a nested Any over the tag mappings and tags, in place of the query-syntax join, so it matches the style of the attribute-combination SKU check just above it. The meaning should be unchanged: a mapping for this product whose tag name equals the keywords. The autocomplete test covers it, since "vibration" and "carpentry" only match through tags or descriptions. I'll also shorten the method's returns comment.

The tests should pin the following. The BrokenImages filter returns GK-500, ZD-300, ZS-200. Cleanup leaves pictures 1 and 4 and logs three DeletePicture entries. The missing-images list afterwards is unchanged. Every other filter case, including paging with Start=2&Length=2, keeps its current expectation.